The objectives screen fails in a few places. Clearing a list selection re-enters the item handler and breaks. The in-progress state misbehaves when no goals are loaded. For limited profiles, the objective-type list drops whatever entry sits at index 1 instead of the intended type. All three should be handled robustly.

Click_item shows the spinner and disables the buttons, then casts e.SelectedItem to Negocio.Objetivo. In Xamarin the SelectedItemChanged event also fires with a null item when the selection is cleared, probably from our own reset code. So I return early on null before touching the spinner or the buttons. Otherwise the UI could be left locked and ob would be null. In the branch for idEstadoObjetivo == 2, the code works off lstMetas. When lstMetas is null, that path should be skipped rather than failing. I add a null check to the condition, which leaves the rest of the flow unchanged.

For users whose idPerfil is neither 1 nor 4, lstTipOb.RemoveAt(1) assumes the type with idTipoObjetivo 2 always sits at index 1. That breaks if the list order changes or the list is shorter. Removing by idTipoObjetivo == 2 with RemoveAll is order-independent and does nothing if that type is missing. Tests should cover three things. A null selection must not change the UI state. Estado 2 with null lstMetas must not throw. A reordered type list must still drop type 2 only.